The daily-challenge month view no longer builds, because the sign-in check compares the manager's current user action against a WebServices_UserEvent value that the services manager no longer uses. The view should again detect a pending user fetch and retry the month request once sign-in finishes.

When GlobalServices_DC_GetMonth(true, year, month) fails, this code calls GlobalServices_GetUser and sets tryingToSignIn if the current user action shows a user load in progress. Later in the update path it waits for that action to change, clears the flag and retries the month request. Both checks still compare against WebServices_UserEvent.LoadingUser. The services layer now appears to expose CurrentWebServiceUserAction as the nested enum GlobalServicesManagerBase.WebServiceUserAction, whose fetch state is getuser. Alongside that, other files move from MexondGamesServiceReference to MinetixGamesServiceReference.

The fix is to compare against GlobalServicesManagerBase.WebServiceUserAction.getuser in both places, keeping the equality and inequality exactly as they are. I could add a local alias or a helper, but most of the other call sites spell out full names, so a plain substitution is clearest. I still need to check that getuser is the value the manager actually sets while it fetches the user. Otherwise the flag never turns on, or never clears. A test should cover a failed month fetch during sign-in, with the retry running once the action leaves getuser.